In the JeusManager configuration group box, the two gray hint labels under the dev-components path and the library path are still called label2 and label3. These are the designer's default names. Nothing in the names says which field each hint belongs to, so anyone reading or editing the form has to check each label's location or text to tell them apart. I want both hint labels to have descriptive names that follow the lbl prefix convention the neighbouring controls already use. Their text, position, color and behaviour must stay exactly as they are now.

The form's designer code sets up a configuration group box, grpConfig, that has two path rows. Each row has a bold label, a text box, a browse button, and a gray example label. The bold labels, text boxes and buttons have descriptive names such as lblDevComponents, txtDevComponents, btnBrowseDevComponents, lblLibraryPath, txtLibraryPath and btnBrowseLibraryPath. The two example labels are still label2 and label3. label2 sits at (580, 48) and shows the components example path, "예) D:\REPOSITORY\stc_emr\components". label3 sits at (580, 83) and shows the shared library example path. The only thing that ties each one to its row is its coordinates and its text.

The cause is that the designer's default names were never replaced. It does no harm at runtime, but it makes the designer file harder to read, and the Name property ("label2" and "label3") gives no hint of what each label is for. I will rename them lblDevComponentsExample and lblLibraryPathExample. Each name puts the row's own stem first, which matches the existing lbl prefix pattern and keeps each example label grouped with its row when sorted by name.

A rename touches every place the identifier appears. In this file that is the field declarations, the constructor calls in InitializeComponent, the grpConfig.Controls.Add calls, and the property-setting block for each label. I will also change the Name string so it matches the field, because the designer expects the two to agree. Everything else stays as it is: AutoSize, the gray ForeColor, location, size, TabIndex and text. Both labels keep their place in the Controls.Add sequence, so z-order and layout do not change. I could have given them more generic names such as lblHint1 and lblHint2, but those would just repeat today's problem with different numbers.

There is one odd detail I will leave alone. lblLibraryPathExample keeps TabIndex 0 while lblDevComponentsExample keeps 4. Labels do not take focus, so this has no effect on behaviour, and changing it is outside the scope of a rename.

Other code may refer to the old names, for example the form's code-behind file or anything that looks up a control by its Name string through Controls.Find or Controls[...]. A string lookup for "label2" or "label3" would no longer find anything after the rename. I still need to search the project for those identifiers and strings before I finish. If the form has a .resx file with entries keyed by control name, that needs a look too, though these labels set their properties directly in code.

There is no behaviour to test beyond confirming that the form still builds and looks the same. The project should compile, which proves no leftover identifier reference to label2 or label3 remains in any file compiled together with this form. When the form opens, both example strings should appear in gray at the same spots beside their fields. If there is a UI or smoke test, it could check that grpConfig contains controls named lblDevComponentsExample and lblLibraryPathExample with the expected text. That would pin down that the designer's Name values match the field names.